Setting the microphone or speaker volume or mute on Windows fails silently today. The error is logged, but the caller believes the call succeeded. Callers need to learn of these failures so they can react, for example by reporting the error or keeping the UI state accurate.

Right now, SetMicVolume, SetSpeakerVolume, SetSpeakerMute and SetMicMute in HardwareServiceForWindows each wrap their work in a try/catch. The catch writes the exception through Logger.WriteLineError and then swallows it. To the caller, a failed audio-device operation looks exactly like a successful one. I want to keep the log line and rethrow afterwards. I'll use a bare throw rather than wrapping the exception or returning a status flag. That keeps the original type and stack trace and leaves the method signatures unchanged. Swapping to a bool return or a custom exception type would touch every call site and interface for no real gain.

The other side of this is that anything calling these four methods may now see exceptions it never saw before. Callers probably need a look, especially UI handlers or background loops where an unhandled exception could crash the process. A test should force the underlying device call to fail and assert two things: the exception reaches the caller, and the error is still logged.